The image viewer's folder tree breaks when run under Mono on Linux or macOS. Special folders such as My Pictures, My Documents, My Videos and My Music can come back as paths that do not exist, or as empty strings, and they still get added to the tree. Drive roots like "/" also trip up drive-type detection and the path display. The tree should list only real folders and handle Unix-style roots as well as Windows drive letters.

Right now each special folder is guarded by checking that `Folder != null`. But `Environment.GetFolderPath` returns a string, and on a platform where the folder isn't set up it probably returns an empty string or a path that doesn't exist. The null check passes anyway, and a useless or broken node ends up in the tree. I want to switch each guard to `Directory.Exists(Folder)`. That covers both the empty case and the missing-directory case in one test, and it still works on Windows. Checking for null or empty alone would not catch a configured path that points nowhere. The stray `tns = new TreeNode(Folder)` before some of the guards is left as it is; the node inside the guard replaces it.

For drives, the code builds `DriveInfo` from `s.Substring(0, 2)`, assuming a root like "C:\". A Mono root of "/" is only one character, so `Substring(0, 2)` probably throws. Passing the root string straight to `DriveInfo` works on both platforms. The node-display code in another file has the same assumption: it does `Substring(0, 3)` when the path length is at most 3, which would fail for "/". That code should instead use the whole path and an empty remainder. To test this, I'd check that a nonexistent special folder adds no node, that a "/" root gets a drive type without throwing, and that selecting "/" or "C:\" shows the path unchanged.